Several protocol message classes have string fields, such as pInviteId, pInviteCode, pTitle, tradeNo and pLockID, that stay null until they are set, unpacked or parsed. Other string fields in the same messages start empty. This mismatch means a newly built message can carry or print null. Every such field should default to an empty string, so new messages behave the same way however they are created.

Right now C2M_RequestFriendInfo.pInviteId and M2A_RequestFriendInfo.pInviteId are declared with no initializer. Doc comments point this out as an exception to the other strings. In ToString the null simply concatenates as empty, so the text shows just ",". Packing is different. Whatever Pack_string does with null is up to the packer, and I'd rather not depend on that. The same pattern shows up across the protocol files: pTitle, pInviteCode, tradeNo, pName, pMessage and the lock, log and item strings. M2C_SelfData.ResourcesData is also null by default even though DefaultToString calls its ToString.

I could add null checks in each pack and ToString path. Initializing at the declaration is simpler, and it matches what pInviteCode on C2M_MemberEditTitle already does. So I give each field `= string.Empty`, give ResourcesData `new M2C_Resources()`, and delete the comments that describe the null behaviour. A test should build each message with the default constructor and check that packing, unpacking and ToString work with no field set, with the strings coming back empty rather than null.